The Android shared project has accumulated small readability problems: redundant casts, raw SDK integers instead of named version codes, an auto-generated-looking handler name, and a field misspelled "InvalidCredits". The code should read clearly while behaving exactly as it does today.

In the file-opening dependency, FileProvider.GetUriForFile receives CrossCurrentActivity.Current.Activity with an explicit cast to Android.Content.Context. An Activity already is a Context, so the cast adds only noise. I drop it and leave the authority string, PackageName plus ".fileprovider", unchanged, because the comment says it must match the manifest declaration. The sibling files get the same kind of cleanup. The SDK check compares against BuildVersionCodes.Lollipop instead of casting SdkInt to int and comparing with 21. The redundant IDictionary cast on the headers passed to SetDataSource goes. The webview touch handler becomes Control_Touch, and InvalidCredits becomes InvalidCredentials.

The rename must reach every reader and writer of that field: OnLoadResource, the dialog setup, the TextChanged handler and the login path. It is probably worth grepping the rest of the project for any remaining references. None of this should change behaviour, so the test is simply that the project compiles. A quick manual check that opening a downloaded file still launches a viewer would confirm the intent.